The registry tests, and the WMI reset test, plant their fake Windows files under a folder spelled "System32". The program probably spells that folder "system32". On a case-sensitive file system, such as a Mono run, the two spellings name different folders. So a "good" entry can look broken, or the repository the WMI reset should delete sits somewhere the program never looks. The tests should use the same spelling the program uses, so that they pass and fail for real reasons on any file system.

In RegistryTests, `good` is made with MakeFile("WINDOWS\System32\good.dll"), and `gone` points at the same folder. The seeded registry data mixes spellings. The goodsvc ImagePath already uses "system32\good.dll", while gonesvc uses "%SystemRoot%\System32\gone.dll" and the Help key's good.dll value uses folder & "\System32\". The scanner probably expands these into paths under the fake Windows root and checks whether each file exists. On a case-sensitive file system, "system32\good.dll" does not find a file that sits in "System32". The valid service entry would then be reported as broken, and the test blames the scanner for a bug in its own setup.

I could make the lookup in the program ignore case, but that changes product behaviour to suit a test environment. The program's own spelling is the one real Windows paths expand to, so the cheaper and more honest fix is to match it. I will lowercase every "System32" in this fixture: the `good` and `gone` fields, the gonesvc ImagePath and the Help value. The `gone` entries stay missing either way, but spelling them the same way keeps the fixture uniform, so nothing depends on case by accident. The `folder` field ("WINDOWS") is left as it is. The WMI reset test needs the same fix, because it creates wbem\Repository under "System32" and then asserts that directory is gone. With the wrong case it could fail while the program deletes the repository it looks for, or leave a stray folder.

A test should pin down that each good entry (App Paths, goodsvc, the Help value) is not flagged, and each gone entry is. I still need to check which spelling the code under test really uses, including any use of %SystemRoot% or windir, and grep the other tests for "System32".